The signed-in account the client builds at startup never hears from the server. Its id and its chat and trade permissions stay at whatever the client code sets. The account should be filled from the server's record of the user, so that chat, friends and trade reflect what the server says.

Right now `PieUserModel` is created with no arguments, in `GameStart` and in the tests. Its `AccountID` and `userFlags` are only set by hand. In `SocialTests` the stub data carries a bare `user` object, but nothing reads it as a message. I want the model to listen on the session for the server's user-info message and fill itself from it. That covers the id, chat, trade, device-id and in-client-auth fields. It should also mark itself dirty and notify that trade permissions changed. Passing the session to the constructor is the simplest way, and it matches how `ShopStateModel` and `TradeStateModel` already take a session. The startup request list then needs to include the user-info call.

That means every `new PieUserModel()` has to take a session. `SocialTests` and the other test starts now keep what `Harness.Connect()` returns and pass it in. The stub data for `SocialTests` must also answer `GetUserInfo` in the same name/value envelope as `GetFriendRoster`, so the server replies with a real message. There is a catch: the test still sets `AccountID` and `CanChat` by hand after construction. If the reply arrives later, it would overwrite `CanChat`, and the stub sends no `canChat`. That ordering probably needs a look. A startup test should check that the server's record drives chat, self-identification and trade availability, with both values of `canTrade`.